Business classes need to run their lookups through a shared, injected database operator rather than opening their own SQLite connections. The single-value query on that operator is being reworked to serve more callers. This file's email-address and conversation-index lookups must keep compiling and returning the same results.

This file looks up a ContactEmailID by email address and an EmailID by ConversationIndex for emailType 0. Each builds one SQLite parameter with SqlLiteDataOperator.MakeSQLiteParameter and passes that single DbParameter straight to _iDBOperator.GetSingleValue. ParticipantBusiness is about to call GetSingleValue on an IDataBaseOperator with only the SQL text, and other callers probably need several parameters. So the method's parameter shape is probably settling on an array of DbParameter, and a call that passes a bare DbParameter may then fail to compile or bind to the wrong overload.

The smallest fix is to wrap each existing parameter in a one-element array at these two call sites. That keeps the queries, the parameter names and the result handling exactly as they are. I'd rather not add a single-parameter overload to the interface, because every implementation would then have to carry it too. I still need to find and update other direct GetSingleValue callers in the project. A test should check that a known address returns its ContactEmailID and an unknown one returns -1. It should also check that the conversation lookup returns the matching EmailID and keeps the default when nothing matches.